The race tests keep a private alias for the start-of-race command that just repeats the shared one on the `Play` harness. Other test classes write `Play.Go` directly, so the same command goes by two names depending on which file you read. The duplicate also means someone could change the alias on its own and quietly drift from the harness. The race tests should refer to the harness's command directly, with no local copy, so every test reads the same way. Test behaviour must not change.

RaceTests declares `const string Go = Play.Go;` at the top of the class. Its cases use that bare `Go` as the first command of a `play.Do` call after `play.Race()`: the countdown case, throttle and boost, the fuel can, star, wall and AI car pickups, the timeout case, and the in-game menu and sound toggle case. The constant is only a pass-through to the harness value, so it is an alias and not test data of its own. The other test classes I'm touching spell the command `Play.Go`. I'm tidying one of them so its race setup runs through a shared drive-off step that begins with `Play.Go`. That leaves RaceTests as the one place with a local name for the command.

I could keep the alias and add the same alias everywhere else, but that just spreads the copy around. Putting `Play.Go` at each call site keeps one source for the start command, and a reader sees at once that it comes from the harness. The cost is a slightly longer name at five call sites, which is fine. The `Car` and `Speed` helpers in the class also do local work, so I'm not touching them. Only the pass-through constant goes.

This is an identifier change only. Each call keeps its command order: the start command, then the waits, holds, enters, key and tap steps. So the asserted texts stay exactly as they are, including "Time: 0:58", the FinalSecondsText match after the 52-second wait, the pickup points, and the mute state of the music and SFX channels. I'll check that `Go` has no other use in the file, because once the constant is gone any leftover bare `Go` would fail to compile. That check is the safety net here.

No new test is needed. The existing race tests have to compile and pass unchanged, and that proves the rename is neutral. Alongside this, the host's name lookup changes so a `#` suffix that does not parse as a number no longer touches the index variable. That lookup probably serves these commands, so I'll run the full race suite after both changes rather than only a compile check.